The type-reference comparer in the Metadata namespace is hard to read. Its local variables have names that carry no meaning: `metadataType` and `metadataType2`, `array` and `array2`, `r` and `r2`, `owner` and `owner2`, and `num` through `num4`. When someone reads `AreEqual` or `ComputeHash`, they have to keep working out which value belongs to which operand and what each accumulator is for. I want the locals renamed so that it is obvious at a glance which side of the comparison each one holds and what it means. Equality and hashing behaviour must stay exactly the same, because other code depends on these results being stable.

`AreEqual` takes two type references, `a` and `b`, and branches on their `MetadataType` to handle each compound kind: generic instance, array, generic parameter, by-reference, pointer, required and optional modifiers, pinned, and sentinel. A kind mismatch returns false. Otherwise the method recurses into element types, ranks, or modifiers. When no compound kind applies, it compares `Name` and `Namespace` and then compares the results of `Resolve()`. `ComputeHash` mirrors this with a switch that builds hashes using the multiplier 486187739 and, for the modifier kinds, a per-kind factor of 43 or 47.

The logic is sound, but the names make it hard to follow. The suffix "2" is the only thing that tells you a value belongs to `b`. Names like `r`, `num3`, and `owner2` give no hint of their role. The parameters are already called `a` and `b`, so the clearest fix is to prefix the locals with the operand they come from. That gives `aMetadataType`/`bMetadataType`, `aArray`/`bArray`, `aModifier`/`bModifier`, and `aDefinition`/`bDefinition`. The last pair makes it explicit that `Resolve()` yields definitions and that the final check compares them.

`owner` and `owner2` are a different case. They are not the two sides of a comparison. They are two pattern-match alternatives on the same object, one for a type owner and one for a method owner. Prefixing them with `a`/`b` would be misleading, so I name them by what they hold: `ownerType` and `ownerMethod`. I use these names in both `AreGenericParametersEqual` and the generic-parameter case of `ComputeHash`.

The hash accumulators `num`, `num2`, `num3`, and `num4` all become `hash`. This is legal because each one lives in its own braced case block, so the declarations do not collide. The numbers only existed to keep them unique across the method. The same reasoning applies in `AreEqual`: the required-modifier and optional-modifier branches are separate `if` blocks, so both can declare `aModifier` and `bModifier`. No outer local with these names exists that would cause a shadowing error. The generic-parameter hash case still reads `metadataType` from the enclosing switch, and that variable keeps its name.

Nothing else should need to change. These are all method-local names, not members or parameters, so no callers, overrides, or other files are affected. I keep every constant, operator, and ordering of operations as it is: the 486187739 multiplier, the 31 offset, the 43 and 47 factors, and the order in which element type and modifier type are folded into the hash. Any change there would alter hash values. That matters if anything caches or persists them, and it would be a behaviour change hiding inside a rename. I leave the comments alone because they still describe the code accurately.

Because this is a pure rename, the existing comparer tests should pass without modification. If coverage is thin, the useful tests are these. Equality and hash agreement for matching generic instances, arrays of equal and unequal rank, pointers, by-refs, and required and optional modifiers. Inequality when kinds differ, such as a pointer against a by-ref over the same element. Generic parameters at the same position with a type owner versus a method owner. Plain types that resolve to the same definition. A test that pins down concrete hash values for a few fixed types would also catch any accidental change to the hash arithmetic.